The web view overlay lands in the wrong place on screen when the canvas camera is not at the origin or is rotated. The overlay should line up with its RectTransform no matter where the canvas camera sits or points, so it tracks the UI element correctly.

Right now CommonWebView takes the RectTransform's corners and multiplies each one by the canvas camera's projectionMatrix alone. The result is read as -1..1 coordinates and mapped to 0..1, so an x of -1 becomes 0. That only works if the corners are already in camera space. They are probably world-space corners, and then the camera's position and rotation are dropped. The result is correct only when the camera sits at the origin looking down its default axis, and a moved or rotated camera shifts the web view. The fix is to build one combined matrix, projectionMatrix times worldToCameraMatrix, and put every corner through it. That takes the points from world space to clip space the way Unity does. I still need to check that the corners really come from world-space corner data.

I do not switch to cam.WorldToViewportPoint. The rest of the method expects -1..1 values and maps them to 0..1 itself, so keeping the matrix route leaves that mapping untouched. MultiplyPoint does the perspective divide, so perspective cameras still work. A corner behind the camera will still give strange values. A test should put the canvas camera away from the origin and rotate it, then check that the computed left, right, top and bottom fractions match where the rect actually appears on screen.